Two controls on the main form have names that say the wrong thing. The combo box in the WAV analysis group is called comboBoxWavBinHz, but it holds baud values such as "300(B)" or "1200", and its label reads "ボーで解析". The source-file text box is called textBoxD88, but it holds a binary or tape image such as a .p6 file, not a D88 disk image. These names confuse anyone reading the code or writing tests. I want the names to match what the controls hold, with no change in behaviour.

Today WavBaud reads comboBoxWavBinHz.Text, strips "(B)" and parses the rest as a baud rate. The selection handler is named after the same control. The N-BASIC conversion paths build the save dialog's folder and file name from textBoxD88.Text. So the "Hz" and "D88" names are simply wrong: one control carries a baud rate, the other a binary file path. I rename them to comboBoxWavBinBaud and textBoxBinFile. I leave the event-handler body, the item list, the default "1200" and the layout values as they are.

The rename must be done everywhere at once, because the test FormDriver finds controls and handlers by their string names through reflection. A compile error will catch each stale field reference in the designer file and the form code, but it will not catch strings. In this test file I update the Type calls for the baud combo and the file box, plus the Click on "comboBoxWavBinBaud_SelectedIndexChanged". The other test file and the MakeWav helper in FormDriver need the same edits. The designer's Name property and the SelectedIndexChanged wiring also have to change, or the handler name and the control name will drift apart. I should still search the whole project for any other string use of the old names, such as resources or saved settings.

No new test is needed. The existing round-trip tests cover this: typing a baud, raising the selection-change event, checking labelWavBinBaudText and the decoded bytes, and converting through textBoxBinFile. If they pass unchanged apart from the names, they show that behaviour is the same and that every reflective lookup resolves.